The Motion tool's curve screen looks right only for small frequencies. A board curve whose start or end frequency is above the range of a signed 16-bit value (for example 50000) probably does not come back correctly on "Get". Writing the curve back with "Set" may then corrupt values the user never touched. The screen should read and write a curve's frequencies at their full value. Operators tune high-speed curves in that range and need to trust what the tool shows and stores.

The current test for the Motion tool only covers a round trip the tool makes with itself. It sets the end frequency to 4000, presses buttonSetCurveInfo, checks the 32-bit field at offset 8 of the curve at 0x108, then reads the value back. 4000 fits in a 16-bit short, so a read or write that goes through a 16-bit short, or through a NumericUpDown whose Maximum is too low, would still pass. I have to look at the curve get and set code in MotionTool and at the limits on numericUpDownstartFreq and numericUpDownEndFreq. Probably the fields pass through a short somewhere, or a control clamps them. That is what I need to fix so the full 32-bit value survives both ways.

The test should start from the board's own data, not from the tool. It puts the X curve "8:HighSpeed_1" in board memory: Acctype 0 in the first four bytes and a start frequency of 50000 in the next four. It selects the X axis and curve index 8, presses Get, and checks that numericUpDownstartFreq shows 50000. Then it sets the end frequency to 40000, presses Set, and checks the stored curve. The start frequency at offset 4 must still be 50000, which shows a field the user never touched survives the write-back. The end frequency at offset 8 must be 40000. Both values are above 32767 on purpose. The transmission ratio part of the test stays as it is.